The pupil grades overview test expects three grid rows: the picture, the mark category and the average. A new database now seeds a pupil entry kind of its own, which shows up as an extra row. The test should accept that seeded row and still find the single mark row.

Today the PupilGradesOverviewControl test checks that view.RowCount equals 3, the picture, the mark category and the average. It finds the mark row by searching rows 0 to 2 for the one that is a ClassBook.Forms.PupilMarkRow. A fresh database apparently now seeds a pupil entry kind, and the overview probably lists it as one more row. The count check therefore fails, and the search over only three indices could miss the mark row if the rows shift.

I'll raise the expected count to 4 and search over four rows, and update the comment to name the new row. I'll keep the Single lookup rather than hardcode an index, because it still asserts that exactly one PupilMarkRow exists without depending on row order. The "SA" name, value and pupil name checks stay as they are. A related test elsewhere now renames the seeded kind instead of creating a Type 2 category. So I should probably check whether this test also creates a second kind that ought to reuse the seeded one.